The legend box rendering for XY charts is hard to follow because several members it relies on have names that say nothing about their purpose: the helper that draws the legend frame, the view's list of persistent rendering layers, and the legend box's default colour for series titles. Anyone debugging legend layout or colour problems has to trace each one to find out what it is. I want these members to have descriptive names wherever they are used, so the code explains itself. Legend drawing, layout and colours must not change in any way.

Right now the legend drawing code works out an inset from the border width plus the titles margin and passes it, with the box's layout width and height and a true flag, to a helper called amxma that draws the frame. It then adds intensity layers by looping twice over m_viewXY.anama, and each entry starts from legendBoxXY.amzva as its base colour. In the vertical layout, series and intensity layers replace that colour only when m_bUseSeriesTitlesColors is set. In the horizontal layout only series replace it. The logic is fine. The trouble is that amxma, anama and amzva say nothing about what they are, so the comments have to carry all the meaning.

I'll rename each one at its declaration and at every place it is used. The helper becomes a name that says it builds the legend box. The layer collection gets a name that says it is the list of persistent rendering layers. The colour gets a name that says it is the series title colour. I could add descriptive wrapper properties and leave the old members in place, but then each concept would have two names and readers would have to check that they are the same. A straight rename avoids that and costs nothing at runtime.

The layer list is used outside this file too. The intensity-layer rendering code counts and enumerates it and checks it for null, so all of those uses have to move to the new name in the same pass, or the build breaks. Other unclear members used nearby, such as the checkbox size, the internal-update flag, the dragged position fields and the DPI and resize fields, are a good fit for the same cleanup across the related view and rendering files. Each one still needs a project-wide search so that no reference is left on an old name. I will not change the arguments, the conditions or the colour-override rules.

Since nothing should change in behaviour, the main check is that the solution builds. A rendering comparison should then confirm that legend output is identical in both layouts. The cases to cover are: a legend with no series and no intensity layers, which draws only the frame; a legend with intensity layers; and m_bUseSeriesTitlesColors both on and off, including the horizontal case where intensity layers keep the box's default colour.